Two battle values are wrong. The battle's CS_ETsec comes back truncated to a whole number, so a packet value of 2.5 reads as 2. Clearing the 1100003 store buff with a negative value still leaves that value applied to Force. Both should behave correctly, and the battle tests should catch any regression.

The CS_ETsec getter casts UserSpaceInfo.CS_ETSec to short, so any fractional seconds from the packet are lost. Making it return float fixes that. In BattleTests I'll assert that it equals 2.5f right after Set_Packet with CS_ETSec = 2.5f. The Store_1100003 setter has a reset branch that zeroes StoreBuffForce and clears IsStore_1100003. After that branch, though, it always runs StoreBuffForce = value, which undoes the reset. I'll make that assignment an else, so the reset sticks.

The existing test only calls Store_SetBuffForce(0), and assigning 0 after the reset changes nothing, so it can't see the bug. I'll add a call with -5 and assert that IsStore_1100003 is false and Force is still 100. The exact condition of the reset branch still needs a look, but it probably covers non-positive values. Get_Advantage also reads the AdvantageLevel property where it should use its parameter. That fix belongs with the economy tests, not here.